The APAR journal code has many casts that do nothing: numeric casts to short or int on values that already have that type, a cast to ICloneable or IList before calling a method the object already exposes, and an `as` cast to LedgerDataService just to reach IsLedgerRecExists. These casts add noise, hide the real types, and draw redundant-cast warnings from the compiler and analyzers. The casts should be dropped wherever the types already fit. Behaviour must not change: the same ledger check, reversed-flag test, cheque ID, grid column decimals and paid-type offset.

Right now the code casts in places where the static types already line up. The ledger check does `CreateAPARDataService() as LedgerDataService` and then calls IsLedgerRecExists. The reversed-prepay test masks `jourEntryRec1.Type` with `JOURNALTYPES.Reversed`, casts the result to short, and compares it to 0. GetNextPID's result is cast to int before it goes into JECashID. Each quantity, order and back-order grid column casts QTY_DECIMALS to short. The cheque header's PaidType is computed as `(short)((int)InvoiceJournal.PaidByType - 1)`. The sibling journal code does the same kind of thing: ICloneable casts before Clone, IList casts before Insert, int casts on literal colour components, and `(short)7` passed to DiscardDecs.

The `as LedgerDataService` case is the one that really matters. If CreateAPARDataService ever returns something that is not a LedgerDataService, `as` yields null, and the call then throws a null-reference exception instead of failing to compile. Calling IsLedgerRecExists straight on the returned type only compiles if that type declares the method. So I still need to check the declared return type of CreateAPARDataService and its interface. It probably already exposes the method, or a related file makes it do so. I'd rather rely on the declared contract than widen the cast.

For the numeric casts, the rule is simple: drop a cast only when the expression already has the target type. That means checking that GetNextPID returns int, that QTY_DECIMALS has the type Decimals expects (or converts to it implicitly), and that the masked Type expression compares with 0 as it did before. For the reversed test, the short cast would only make a difference if the Reversed bit sat above the low 16 bits. It is probably a small flag value, but I'll confirm that before dropping the cast, so the comparison gives the same answer. For PaidType I keep the outer (short), because the result still has to fit the cheque header field, and drop only the inner int. Whether `PaidByType - 1` still compiles and gives the same number depends on PaidByType's type, enum or integer. Either way the offset-by-one that the comment describes stays.

I don't want to rewrite logic here. No renames, no replacing `as` with other patterns, no touching the Format uint casts. Those casts combine enum flags into a uint and are still needed. The goal is fewer casts that add nothing, with identical runtime results.

On tests: the build is the main check, because a wrongly removed cast shows up as a compile error or an overload change. Beyond that, a test should pin down four things. IsRevPrepay-style logic still returns true when Type has the Reversed bit set alongside other bits, and false without it. PaidType still equals PaidByType minus one. The quantity columns still report the same Decimals value. The ledger-existence lookup still returns the same answer for an existing and a missing ledger ID.